Several helpers that generate client-side script put URLs inside single-quoted JavaScript strings exactly as they come in. If a URL contains an apostrophe, a backslash or a line break, the string ends early or gets mangled, and the navigation, auto-save, Ajax post or search-popup script fails in the browser. Route values and action URLs can hold such characters, so this happens with real data. Every URL placed inside these script strings should be escaped for JavaScript, so the script always gets the exact URL and other output stays the same.

Five places in this file build JavaScript by formatting a URL into a single-quoted literal. DalteRiaGetNavigationScript passes strUrl straight into DalteRia_Mvc_Navigate('{0}', …). The auto-submit helper puts DalteRiaGetUpdateUrl() into DalteRia_Mvc_EnsureChangesAreSaved('{0}'). The Ajax post helper puts urlHelper.Action(...) into DalteRia_Mvc_AjaxPostToAction. The template-based block formats the update URL next to the JSON. The macro search link builds a javascript: href around DalteRia_Popup_OpenWindow('…'). None of them escape anything, and the existing comments even say so. An apostrophe in the URL closes the literal, and a backslash or newline changes what the literal means.

I plan to wrap each URL in HttpUtility.JavaScriptStringEncode at the point where it is inserted, using the single-argument overload. The templates already supply the surrounding quotes, so the addDoubleQuotes variant would be wrong. HtmlEncode is the wrong layer: it doesn't escape backslashes or line breaks for a JS string. A hand-written Replace of "'" would also miss backslashes and control characters. I'll encode at the call sites and leave DalteRiaGetUpdateUrl itself alone, because that value may be used in non-script contexts where JS escaping would corrupt it. I'll also rewrite the comments so they no longer say the URL goes in without escaping.

Some edge cases. In the auto-submit helper, when bAutoSubmitScript is false the format string is "true" and the argument is ignored, so that result stays exactly "true". The URL is still computed and now also encoded, which costs little. For null input, JavaScriptStringEncode probably returns an empty string, matching what String.Format already produces for a null argument, but I want to confirm that. For the popup href, the JS-encoded string is then handed to Hyperlink, which may HTML-encode the attribute on top. That nesting is correct (JS inside HTML), but I should look at Hyperlink to be sure it doesn't decode or double-handle anything. I also need to check that System.Web is already imported here and that the project targets a framework version that has JavaScriptStringEncode.

Tests should call DalteRiaGetNavigationScript with URLs containing an apostrophe and a backslash, and assert the output has \' and \\ inside the quotes. A plain URL should produce the same string as before, and the true/false arguments should be unchanged. Similar checks belong on the Ajax post and update-URL helpers using a route that yields such characters, plus a check that the auto-submit helper still returns "true" when the flag is off.